Listeners attached to level objects can't react when a switch in the level is flipped. There's also no common place for them to do setup work when they wake up or start. Level scripting needs both so that listener subclasses can respond to switches and initialize over several frames.

Right now GenericListener only has an Update that does something when Network.isServer holds, plus empty ActionRoutine and UpdateRoutine hooks. The new SwitchTrigger sends a SetSwitch message carrying a StateTrigger to its own object and to its targets, using DontRequireReceiver. Listeners have no handler for it, so they ignore the message. I'll add an empty virtual SetSwitch(StateTrigger) to the base class so subclasses can override it. PresenceTrigger sends UnitInArea the same way; whether listeners also want a base hook for that still needs a look.

For startup, I'll give the base class an Awake that starts an AwakeRoutine coroutine, and a coroutine Start. Both are empty virtuals. Subclasses can then do yielding setup without each one redefining Unity's message methods differently. One edge case: any subclass that already declares Awake or Start must now override them, and the signatures have to match. Start becomes an IEnumerator, so I need to check the existing subclasses. A test should check that flipping a switch reaches an overriding listener, and that a listener without an override is left unaffected.